T_Single's line-spacing button still carries the designer default name `button1`, and its handler is `button1_Click`. That says nothing about what the button does, which makes the form harder to read and maintain. The file also has a leftover unused import and a noisy cast-heavy call to fetch a special folder path. Tidy these up without changing behaviour.

The form has a button whose click handler sets the rich edit control's line spacing through PARAFORMAT2, but both the field and the handler are still named `button1`. I'm renaming the field to `buttonLineSpace` and the handler to `buttonLineSpace_Click`. The designer-side code that creates the button and hooks up the Click event probably refers to the old names, so I still need to check it and update every reference, or the build breaks. While I'm in the file, the `System.Security.Cryptography` using looks unused, and I'll drop it after confirming nothing in the form needs it. The `SHGetSpecialFolderPath` call casts `0` to `IntPtr` and casts a StringBuilder to StringBuilder; `IntPtr.Zero` and the plain variable mean the same thing and read more cleanly.

Behaviour must not change. The existing dialog test invokes the handler by name through reflection, so it has to call `buttonLineSpace_Click`. It should keep checking that the user's selection (start 2, length 3) survives the line-spacing action. A reflection lookup on a stale name would fail only at run time, so I'll also search for other string references to `button1_Click`.